Signing out from the profile settings page clears the in-memory session state (loads, pawns, cart), but the user's stored session data on the device survives. The next sign-in, or another person using the device, can find the previous user's info. Sign-out should wipe that stored data while keeping the remembered e-mail.

SignOut in ProfileSettingsPageViewModel runs inside ExecuteTaskSafely. It clears the start-load session and loaded pawns through _userSessionUseCases and empties the shopping cart via DependencyService, but it never touches SecureStorage. The comment even states that the remembered e-mail stays. So the user-info entries and the Cognito session entry persist across sign-out. That is the gap: in-memory state resets, persisted state does not.

I want to remove exactly the session-scoped keys, not call SecureStorage.RemoveAll, because that would also wipe the remembered e-mail. SecureStorageKeysManager.CompleteUserInfo already groups the user-info keys, so I append SecureStorageKeys.SessionCognito and remove each entry by its ToString name before the other cleanups run. I still need to confirm that CompleteUserInfo does not include the remembered-e-mail key. A test should check that after sign-out those keys are absent and the e-mail key is still present. The only other edits are the enum using directive and the updated comment.